When a patient's material-use record that has no export slip is edited and new materials are added, the save does not file the exports correctly. Stock is not drawn, and a later delete cannot return it. Editing such a record should behave like creating a new one.

In the edit handler, the code looks up the t_material_export_parent whose IDExamMater matches dlg.recordMater.ExamMarID. Everything that follows, including setting Notes and presumably filing the exports, sits behind a null check. A use record saved without a slip therefore skips that work, and its exports end up with no parent. The delete path gives stock back through the parent, so probably nothing can be returned later either. Rather than adding a separate branch that writes exports without a parent, I'll create the slip when it is missing. It takes BranchID from dlg.branchID, a code from CreateExportCode(), and PatientID and IDExamMater from the record, the same way btn_Add_VatTu_Click does for a new record. It is added to the context so the existing code then runs unchanged. The existing null check becomes redundant, but it does no harm.

The test builds a use record with no slip and a lot of 5 with SL_Xuat at 0. It edits the record to add one gauze, then asserts that no messages appear, that SL_Xuat becomes 1, and that exactly one t_material_export is joined to a parent with IDExamMater equal to the record.